When the machine's locale writes decimals with a comma, the "mid" base command sets the planet view base coordinates wrong. A value like 12.5 is not read as twelve and a half. Script and server text always uses a dot, so the coordinates must come out the same under any locale, as other parsed numbers already do. Tests that switch to a comma locale also each copy the same setup and teardown, and that should be shared.

The comma-locale test in BaseControllerTests already checks the "a", "gma" and curPow paths. It does this by cloning InvariantCulture, setting "," as the decimal and "." as the group separator, and restoring CurrentCulture in a finally. The "mid" message is not covered, and the handler that sets PlanetViewBaseCoordinates probably parses its numbers with the current culture. Under that culture "12.5" can be taken as a grouped 125 or rejected. That parsing still needs a look and should go through the same invariant parsing the other commands use. The test should pin "mid,0,12.5,7.25,100,100,Earth;x" to exactly Vector2(12.5f, 7.25f), so both fractional parts are checked.

The same clone-and-restore block is copied into ContextTests, UtilsTests, ProcessTests and GameDataTests. I'm replacing it with a small IDisposable in the test helpers next to Wait. It saves CurrentCulture when built and puts it back on Dispose, so a failing assert still restores the culture. A using block keeps the switch as narrow as the old try does. That matters in GameDataTests, which does its setup under the normal culture, but there it is a using declaration, so its own finally for GameState and Config cleanup runs under the comma culture. A class-wide fixture would widen the switch to every test in the class, so I'm not using one.